AddTemplateItem cannot be used right now. Both copies of it are excluded from the build, so no version of the member is compiled at all. One copy should compile against the current model so that callers can add template items to a group. The other copy should stay out of the build.

Today the AddTemplateItem in this file sits under a NOT_YET_COMPILING guard. It relies on TemplateItem.Format, Locked and ExcelLayoutExternalID, and on option types CalcValueFormat and ExcelLayoutExternal, and none of these exist in the model. The TemplateLogic.cs copy is guarded the same way only because it sets TemplateItem.Hidden. That field is probably absent from the current TemplateItem entity. I can fix that copy by dropping the one Hidden assignment and lifting its guard. That is far cheaper than adapting this copy, which depends on a whole set of missing members.

This copy then stays excluded, but under OTHER_VERSION, the label already used for members built from another file. The guard comment should point to TemplateLogic.cs as the copy that is built. The enabled copy must still match the signature callers expect: db, templateGroupId, displayText and lockInfo. A test should add an item and check that it is saved with Active true and Sequence 999.